Adding a life to a servant in the prison does not show up in the client. After a free "add life" or a gold-bought one, the server updates the servant, but the client's own view of the servant's life and the mansion's gold stays the same. The client should show the new life and gold right away. A refused purchase, such as one without enough gold, should change nothing.

The existing test reads the servant from `player.Mansion`, which is the server-side state. It waits for Life to reach 2 and checks that gold dropped by 10. So it only shows that the server applies the change, never that the client sees it. On the client, the `CharacterMsg` handler for this reply returns on its early check and otherwise does nothing. `Mansion.Main` therefore never gets the new life or gold. I will make the handler read the servant name, the new life and the new gold from the packet. Gold is set on `Mansion.Main`, and life only if `GetServant` finds the servant, so an unknown name does not throw. The server's values are authoritative, so I set them directly instead of adding to the client's copy, which cannot drift.

The test should seed known values: Life 600 and gold 15. The free add must reach 601 and leave gold at 15. The bought life must reach 602 and bring gold to 5. A second purchase with only 5 gold must be refused with 9048. After that, life stays at 602 on both the client and the server, and gold stays at 5 on the client. This pins down the cost and the refusal path, and it keeps the two copies in step.